The MIDRA presets module mishandles a few preset commands. A screen preset command with index 0 is passed on to the device as if it were a real preset, either as a load or as a save. After a master preset is saved from program or preview, the panel's saving-mode feedback stays on. When the device confirms a screen preview load, the feedback shows the device's slot number, offset included, not the preset number the panel asked for. Index 0 should be refused. Saving mode should end after a master save. Preview feedback should show the requested preset, so the panel stays in step with the device.

Today the screen program and preview handlers only refuse a preset when PRESETINDEX > MAXSCREENPRESET. An index of 0, which panels probably send when a button resets or releases, passes that check. It turns into a load or save at the slot given by the SCREENAUXPRESETOFFSET mapping. In the preview test, preset 5 maps to bank slot 25, so index 0 would become a stray load of slot 20. I will refuse anything with PRESETINDEX <= SCREENAUXPRESETOFFSET.Value as well, so both ends of the range go through the same "Preset is not available" error. That check lives in the two guarded handlers, so every screen command gets it and callers do not need to filter 0 themselves.

The master handlers MASTERPRGPRESET_CMD and MASTERPREVPRESET_CMD send the save mode and the xRequest when SAVINGMODE_FB is set, but they never clear it. The screen save path already leaves SAVINGMODE_FB at "0" after a save, as the existing test checks. So I will set SAVINGMODE_FB to 0 inside the saving branch of both master handlers, so they behave like the screen path.

The response handler compares the screen index it parses with the device's slot numbering. That value still carries the offset, so preview feedback probably shows the wrong preset. I will subtract SCREENAUXPRESETOFFSET.Value before the PREVIEW/PROGRAM branching, so the feedback matches the number that was commanded.

The tests need to pin down four things. First, SCREENPREVPRESET_CMD[1] 0 sends nothing for slot 20, 5 loads slot 25, and SCREENPREVPRESET_FB[1] reads "5". Second, in saving mode a program command with index 0 sends no save to slot 0, and a following 6 ends up as a program load of slot 6. I still need to confirm how saving mode and the error path interact there. Third, after a master program save, SAVINGMODE_FB is "0". Fourth, a second master save from preview sends "SAVE_FROM_PRW" and also clears the flag. No ANALOGWAY-ERROR line should appear.